In the markup rotate handler, the local that holds the drag-rotation angle is called `num`. Nothing about that name says it is an angle in degrees. This makes the computation, the rounding and the fold from 360 back to 0 harder to follow when reading or debugging the rotate code. Please give it a descriptive name. Rotation behaviour must stay exactly as it is.

Today the handler declares a double `num`. It fills it with `AngleXY360` from the centre-to-base vector `v` to the centre-to-cursor vector `v2` about `ZVector`, then rounds it with `Calc.Revise(num, 5)`. If the result is greater than or equal to 360, it subtracts 360, then stores it as a float in `markupRotateInfo.Angle`. The comments around it already describe an angle, but the variable name doesn't say so. I'll rename it to `rotateAngle`, which matches `markupRotateInfo` and the `Angle` field it feeds. A shorter name like `angle` would work too, but `rotateAngle` reads clearly next to the other rotate-related names.

This is a pure rename inside one method, so every use has to change together. That covers the declaration, the two assignments, the `>= 360` check, the subtraction and the cast into `Angle`. The call to `MarkupItems.Restore()` after it stays as it is. I should check the rest of the method for any later read of `num` that I might miss. No behaviour changes. Any existing test of the rotation angle, including the case where rounding yields exactly 360 and folds to 0, should keep passing unchanged.